The form DraderexVote04 still names its Load handler FrmVote06_Load, a leftover that matches neither the form's name nor any visible sibling. The same mismatch runs across the DraderexVote forms. Each form's handlers should carry that form's own name, so the code is easy to search and less confusing to maintain.

In this form, the designer code sets base.Name to "DraderexVote04", but the Load event is wired to FrmVote06_Load. That handler sets lblSubject and richMsg from VoteKind, Subject and VoteCommon.AptName. It works, but the "06" points at the wrong form. The sibling forms have the same drift: DraderexVote07 uses FrmVote09_Load, DraderexVote05 uses FrmVote07_Load, and DraderexVote02 uses FrmVote041_Load and FrmVote04_KeyUp. I will rename each handler to the <FormName>_Load pattern that the Windows Forms designer generates, and to <FormName>_KeyUp for key handlers. That pattern lines up with base.Name and keeps future designer edits consistent.

The rename changes nothing at runtime, because the handlers are private and subscribed only in InitializeComponent. Each method and its `+=` subscription have to change together or the build fails. I should still search the project for any other reference to the old names. No new test is needed beyond the build, plus opening each form to confirm its Load still fills the subject text.